MPPaycycleAddEmpGroupWorkItemController is tagged with the element kind ClassPublic in its CompilerTypeAttribute. It should carry the same plain Class kind used for other X++ classes. Then anything that reads this attribute to tell classes apart treats the controller like its peers instead of as an odd case.

The controller is a public class deriving from SysOperationServiceController, so it is an ordinary X++ class. Yet its CompilerTypeAttribute names CompilerElementType.ClassPublic. Across the model, classes are being brought to CompilerElementType.Class. Other files use values like ClassDeclaration, AxClass, Code, BaseClass, Type and None, and those are being changed to Class too. Visibility is already expressed by the C# `public` modifier, so encoding it again in the element kind is probably redundant and risks a mismatch with what consumers expect.

The fix is to swap the enum member to Class and keep the GeneratedCodeAttribute and everything else on the class untouched. The alternative would be teaching consumers to accept ClassPublic, but that spreads special cases. I still need to check whether ClassPublic is a real member of the enum and whether anything else references it. A test should confirm that reflection on this type reports CompilerElementType.Class.